Item details from the server now include a meta type and a meta payload, but the item info model has nowhere to keep them, so that information is lost. The model should keep both. It should also still handle the optional price, size, structure and material keys correctly.

Today `ItemInfo` holds price, size, `_struct`, material, origin address and image URL lists. It checks the four optional keys by reaching into `data.Inst_Object.ContainsKey`, which ties the parser to the JSON object's internal storage. I am adding `meta_type` as an int and `meta` as a string. I am also switching those presence checks to call `ContainsKey` on `data` itself. That keeps the parse code off the internal field and gives new keys one style. I still need to confirm that the JSON data type offers that method and that it behaves the same as the inner dictionary's check. If it does not, it has to be added next to this change.

The comment says only those four keys are optional and that a missing one keeps its earlier value, which is null on a new object. I have to decide whether the meta keys join that optional group or are required, and where they are read. Tests should check that a payload without price, size, `_struct` or material leaves those fields null on a fresh object. They should also check that the meta values come through when present.